The data-set builder no longer compiles against the tidied-up PumpEnums. It still compares against member and type names that are gone. It should build again and keep the same behaviour: setpoint status rows only when the pump has a setpoint signal, and text key "86" for a constant-pressure CAN error.

This file makes two enum comparisons that are now stale. The setpoint block compares PumpSetpointSignalType against SetpointSignalType.None to decide whether the two setpoint status rows get added. The CAN error block compares CANFehlerRegelart against CANFehlerControlMode.DruckKonstant to choose the text key "86". Related files are moving to the same consolidated names: InterfaceModule.None, Pumptype.Singlepump and CANControlMode. So the "no signal" value becomes SetpointSignalType.Off, and the stored control mode becomes a CANControlMode. I could add the old names back to PumpEnums as aliases. I won't, because that brings back the duplicate spellings the cleanup is meant to remove.

The risk is in the values, not the names. Off has to stand for the same "no setpoint signal" value that None did. CANControlMode.DruckKonstant has to match what CANFehlerRegelart actually holds. I still need to check both in PumpEnums. A test should pin two things. A pump with no setpoint signal gets none of the setpoint rows. A CAN error recorded in constant-pressure mode yields text key "86", and any other mode does not.